When an item of type 22 is placed, a cell on the border of the grid (first or last column for the horizontal placements, first or last row for the vertical ones) should never count as a valid spot. Today that rule only holds when enough scouts are in play; with one scout or none, a border cell can be accepted. Border cells should be rejected the same way no matter how many scouts exist.

In each of the four placement branches for getTipeItem == 22, the item is moved onto secEmptyObj[i,j]. Then a loop runs x from 0 while x < scoutInGame.Count-1. The border check that sets ketemu3 to false sits inside that loop: j == 1 || j == p in two branches, and i == 1 || i == l in the other two. If scoutInGame.Count is 0 or 1, the loop body never runs, so ketemu3 keeps whatever it held before and a border cell can pass as valid. The border rule does not depend on x or on any scout, so it should not depend on the loop running at all.

My fix is to set ketemu3 to false for the same border condition just before each loop, using j against p in the first two branches and i against l in the last two. I am not changing the loop bound. Count-1 may be deliberate, and changing it would alter how scouts are checked in cases that already work. The check inside the loop becomes redundant, but leaving it there is harmless and keeps the change small. When there are two or more scouts, the outcome stays the same because the loop already cleared ketemu3. A test should place a type-22 item on each border row or column with zero and with one scout and confirm ketemu3 ends up false. It should also confirm that interior cells and multi-scout cases behave exactly as before. The related changes in other files still need a look for consistency.